Several data-access helpers in the POS forms store a query result in a local variable only to return it on the next line. This adds noise without purpose. Each helper should return its result directly, keeping behaviour exactly as it is, so the methods read more cleanly and consistently.

Products_SelectByBarCode, the portion lookup built on sp_GetPortions_SelectByID, and GetTransByPortions each build an Exec string, pass it to SQLDL_.db_Select_ds_Exc_Query, assign the DataSet to a local (ds, ds_portions, ds_transbyportion), and return it. The locals are never read anywhere else. I will return the call's result directly. Nothing else in these methods changes: the query text, the EscapeSql wrapping of the string arguments, and the '-999' literal in GetTransByPortions all stay as they are. Callers get the same DataSet, or the same exception, as before.

The same pattern shows up in the products-group form (GetTransByGroup) and in the barcode/product form (GetTransByProduct, the sp_Products_Select helper, and the barcode image from b.Encode). I will tidy those in the same pass so the style is consistent. This is a pure refactor, so no new test is needed. Existing behaviour around barcode lookup and portion/trans checks should still pass unchanged.